In CharacterSelect, some local names make the code harder to read than it needs to be. GetRandomCharacters takes a parameter called `name`, which doesn't say it is the character to leave out, and the unlock pick uses a one-letter `r`. I'd like these renamed so their purpose is obvious, with no change in behaviour.

Today GetRandomCharacters(int amount, string name) collects every available character that is not random and whose mName string differs from `name`. Nothing in the word `name` says it is an exclusion, so I end up reading the condition to find out, and inside a MonoBehaviour it also hides the inherited `name` member. I'll call it `excludedName` and update the summary comment to match. In the weighted unlock selection, `r` holds a value drawn from Random.Range(0f, total). Each unlockable character's mUnlockProbability is subtracted from it, and the loop breaks once it goes below zero. `roll` describes that better.

Both are local renames. Only the parameter name is visible to callers, and they probably pass it positionally, though a named-argument call would need checking. The comparison, the bounds and the `< 0` break stay exactly as they are. The related files get the same kind of cleanup. For testing, it is enough that the project compiles and that the exclusion and the weighted pick behave as they did before.